CheckDuplicateEmail gives back an empty string when the email lookup throws, when it should report a failure. Callers cannot tell a crashed lookup from a missing result. It should act like CheckDuplicateMobile: return "NO" with the error message on failure, and keep logging the error.

Right now the catch block in CheckDuplicateEmail only calls WriteMessageLog with "NO" plus the exception message. lcError is never set there, so whatever the method returns on the failure path has no failure marker. The doc comment even admits this: the caller gets an empty string instead of "NO". The summary I'm about to write claims it behaves like CheckDuplicateMobile, "OK" plus the JSON of matching rows or "NO" plus the message. So the catch block has to match that contract, and I should check CheckDuplicateMobile to confirm it builds its error the same way.

The fix is small. In the catch block I set lcError to "NO" plus ex.Message, and I log only the plain message, since the "NO" prefix is a reply marker and does not belong in the log. I am assuming lcError is what gets returned on the error path; I'll check the return statement further down to be sure. A test should force the lookup to throw and assert that the result starts with "NO" and contains the exception text. It should also confirm that a normal lookup still returns "OK" with the JSON.